The plane ignores the centre of mass marked by its Masscenter child and flies with the wrong balance. Steering also throws a null reference error when no UI element is under the finger. The plane should use the authored centre of mass and steer normally.

At setup, the code first moves Masscenter to Rg.centerOfMass, then writes Masscenter.position back into centerOfMass. This overwrites the marker that was placed in the editor with the body's default centre. It also mixes spaces: Rigidbody2D.centerOfMass is local to the body, but Transform.position is in world space. Reordering the two lines would still feed a world position into a local property. The right value is Masscenter.localPosition, assigned once. That only matches the body's local space if Masscenter is a direct child of the plane with no offset from a parent in between. I still need to check that in the prefab.

In the steering path, go is read through go.layer and go.name with no check for null. The Home check is meant to hand control to AutoMove only while the Home button is under the finger. When nothing is under the finger, go is probably null, so the code throws instead of steering. Adding a null check before the layer test keeps the Home behaviour and lets the normal control run. A test should clear the current UI object, probably through UICamera.currentObject, while the plane is in controller state. It should then drag up and down and assert that the pitch changes without any exception.